When a selector multiplies or divides the identifier by a negative constant, such as "x * -2 < 6", the simple test gets a range pointing the wrong way. It should be x > -3, not x < -3. Otherwise messages are matched incorrectly.

The selector transformer moves arithmetic off the identifier side of a comparison. It applies the inverse of y.op to both sides. For example, "x - 3 >= 4" gives a1 = 4 + 3, and "x / 2 < 5" gives a1 = 5 * 2. It then keeps the comparison kind unchanged. That works for addition and subtraction, and for a positive factor. With a negative multiplier or divisor the inequality has to flip, and today it doesn't. So "x * -2 < 6" ends up as an upper bound of -3 instead of a lower bound of -3.

I plan to add a check before a1 is built. If y.op is MUL or DIV and varExpr evaluates to a NumericValue below zero, I swap kind through invertComparison. Equality should be unaffected, which I still need to confirm inside invertComparison. Zero and positive constants are left as they are.

A test should cover two cases. "x * -2 < 6" should give an exclusive lower bound of -3 and no upper bound. "x / -2 >= 1" should give an inclusive upper bound of -2 and no lower bound.